In ObstacleFactory, the helper that decides whether to spawn the woosh collider is called arePlatforms. It actually reports whether any spawned object is a normal or special blade. The misleading name makes the spawn logic confusing to read and maintain. Please rename it so it says what it checks.

After spawning objects 1 through 8 from a pattern, the code calls a helper with all eight ObjectType values and spawns a woosh collider if it returns true. Its summary says it is true when at least one entry is a normal or special blade, and the loop starts from a false result and checks each type. The name arePlatforms says the opposite, both in subject (platforms rather than blades) and in quantifier ("are" suggests all rather than any). That mismatch is the whole problem, since the woosh sound belongs with blades.

I'll rename it to containsBlade, which states the "any" check and the blade subject. I'm leaving the body and the params signature as they are, so behaviour does not change. The one call site in the spawn routine is updated. The method is private to the class by default, so there are probably no outside callers, but I'll search the project to make sure. No new test is needed beyond confirming that blade patterns still spawn the woosh collider and blade-free patterns do not.